The WKB reader misidentifies geometry types. It looks at only one byte of the four-byte type code, so codes of 256 or more are not told apart, and big-endian input is probably misread. Points are also decoded through a path meant for count-prefixed line coordinates, even though a WKB point has no count. Any valid WKB, in either byte order, should decode to the right geometry with the right coordinates.

Right now the dispatcher reads the byte-order byte, then casts a single further byte to WKBGeometryTypes and steps the position back 2 bytes. That byte is only the first byte of the four-byte code. In big-endian data it is probably the most significant byte, usually zero, so the wrong reader would be picked. Any code of 256 or more collapses onto another value. I will read the full Int32, pass it through EndianConverter.ToInt32 with dataEndian, and step back 5 bytes (1 + 4) so the chosen reader still starts at the byte-order byte. Codes the switch does not know now stay distinct instead of aliasing a known type, so I need to check that the unknown-type path fails cleanly.

In binaryToPoint, the coordinate read calls ToCoordinateList with only dim2D and the endian. The existing comment says the point layout depends on how that call reads, which points to it expecting a count the point does not have. I will pass an explicit count of 1 instead of adding a special point reader. I still need to confirm that an overload taking a count exists in CoordinateListConverter. Tests should cover big- and little-endian points, a point inside a collection (to prove exactly one coordinate is consumed and the next item parses), and a type code of 256 or more not being dispatched as a low-numbered type.